Two enemy behaviours go wrong when frames and physics steps are out of step.

First, a spawn point's "busy" state is only reliable when every frame has a physics step. With a physics step every other frame, a point that something is standing in reads as free on the frames in between, so the spawn controller can place a new enemy on an occupied point.

Second, an enemy that is held back while its navigation path runs ahead should catch up at no more than about a fifth above its forward speed.

Both need regression tests that hold them.

The spawn point double-buffers its busy flag. Trigger callbacks set `_isBusyBack` during physics, and `Update` copies it into `_isBusy` and clears the back flag. That only works if each frame has exactly one physics step. With `fixedDeltaTime` at 0.04, a frame with no step still runs `Update`. It swaps in the cleared back flag, so `IsBusy` drops to false and the spawner sees a free point. The fix is to do the swap in `FixedUpdate`, right before the next step refills the back flag. Then `IsBusy` always describes the last physics step, however many frames pass between steps. Clearing `_isBusyBack` less often in `Update` would still tie the flag to frame rate, so I'm not doing that. The doc comment has to say `FixedUpdate` as well.

To test it, I'm adding a small host component to the enemy tests. In its own `FixedUpdate` it reports `TriggerStay` for every spawn point against a body, so contacts arrive only when physics steps. I set `fixedDeltaTime` to 0.04 and let a few frames settle. Then I raise `_maxAliveAgents` and the target to 2, run ten frames, and check that still only one enemy is alive.

For the catch-up case, I make `BackSpeed` equal to `FwdSpeed` and wait until the nav agent is moving and its destination is more than 2 away. Then I hold the rigidbody kinematic for five frames and release it. The test records the top horizontal speed over half a second and asserts it lies between 1 and `FwdSpeed * 1.2` plus a small tolerance. The lower bound makes sure the agent actually moves. Where the enemy movement code should cap that speed still needs a look.